When an ADIF import fails, for example because the contest number box holds an empty or non-numeric value, the error is silently swallowed. The export button stays disabled and the import button may stay stuck. Failures should be reported and the form left usable.

In the open-file dialog's FileOk handler, the try block clears txtImportTest and disables cmdAdiExport before calling clsADIF.ADI_IMPORT. That call passes Convert.ToInt32(cboCTSTIm.Text), which throws on empty or non-numeric text. The bare catch drops the exception. As a result cmdAdiExport stays disabled. cmdADIFPath is probably also disabled or relabelled earlier in the handler, so it stays that way too. The user gets no sign of what went wrong. The comment near the call even says the catch swallows the error.

I keep the try/catch but catch the Exception. In the catch I re-enable cmdADIFPath, set its text back to "Import ADIF Log File" and re-enable cmdAdiExport. Then I pass ex.ToString() to clsERR.ERR_HND, tagged with the handler name, so the failure goes through what is probably the project's usual error reporting. I considered validating cboCTSTIm up front instead. But that would only cover one cause, and any exception thrown inside ADI_IMPORT would still leave the buttons locked. I also update the comment to match the new behaviour.

A test should give a non-numeric contest value and check three things: both buttons come back enabled, the import button shows its original label, and ERR_HND is called.